The flag-backed properties on the vehicle dynamics data are tied to one catch-all set of option identifiers. Those names no longer describe what the bits mean: several still say "Experimental", and most carry an "Is" prefix that repeats the property name. Other vehicle parts, such as hubs and shaft anchors, are moving to identifiers owned by each part. The dynamics properties should do the same, with clear names that belong to this component. The public properties and their behaviour must not change, so calling code and any stored state keep working.

Today every boolean property in the dynamics region, from IsRotatingVerySlowly and NotMoving through IsMotionLocked, IsSimulationPaused, DontApplyGraphicalSmoothing, HasCollision and IsHero, reads (and, except IsHero, writes) a bit in `_flags` through GetBit and SetBit. Each one passes a member of DynamicsOptionFlags straight in. The names carry history. IsRotatingVerySlowlyExperimental, IsMovingVerySlowlyExperimental and IsMovingSlowlyExperimental still have the "Experimental" tag even though the properties are plain public API. Most of the rest repeat the "Is" prefix. The identifiers also look like a general option set rather than something owned by this component.

The other vehicle parts show where this is going. Hubs and shaft anchors are moving off a shared FlagId onto their own enums, HubFlag and ShaftAnchorFlag, with shorter names such as AngularVelocityControlled and OutputVelocityControlled. I plan to do the same here with a DynamicsFlag enum: RotatingVerySlowly, NotMoving, MovingVerySlowly, MovingSlowly, MotionLocked, SimulationPaused, DontApplyGraphicalSmoothing, HasCollision and Hero. The `_flags` calls here take a ulong, so each use casts with (ulong). The hub and anchor code casts to int instead, which probably matches the type of the flag storage on those parts. I am keeping the same GetBit/SetBit storage rather than moving to separate bool fields, because the whole point is a rename without any change to layout or behaviour.

The main risk is the numeric values. Whatever DynamicsOptionFlags currently resolves to, the new enum members have to give GetBit and SetBit exactly the same arguments. Otherwise a property would quietly read a different bit. If `_flags` is ever copied, serialized or compared as a raw value elsewhere, even a harmless-looking reordering would break that. I still need to check whether those helpers take a bit index or a mask, so the enum values are written in the same form. The property names, accessor visibility and the lack of a setter on IsHero all stay as they are, so callers should not notice anything.

Any code outside this region that still uses DynamicsOptionFlags directly needs a look. That includes code that sets the hero bit, since IsHero here is read-only, as well as the code that computes the slow-movement states. Each such use has to move to the new enum, or DynamicsOptionFlags has to stay until nothing depends on it. Removing it too early would break the build; leaving it around for a long time would bring back two names for the same bit.

A test should set and clear each settable property in turn and confirm that only that property's value changes, which catches overlapping or shifted bit values. It should also pin the raw `_flags` value after setting a known mix of properties, against what the old identifiers would have produced. That guards the layout for anything that stores or compares the whole flag word. IsHero should be checked by setting its bit through the same path the rest of the code uses.